When a send job's atoms are all already complete (for example after an earlier interrupted run finished uploading), claiming leaves nothing owned and the method returns without ever marking the job completed. This leaves the job dangling on the server. When every atom is already done, the job should be finalized.

Right now, after claiming atoms, the code gathers `allAtoms` and `ownedAtoms`. If `ownedAtoms.Count <= 0` it returns at once, and the comment even says the job is not marked completed in that case. That is correct when other clients still own atoms that are in progress. It is wrong when every atom already has `AtomStatus.Complete`: nobody is left to finish the job, so it never gets finalized. I want to keep the early return but first check `allAtoms.All(a => a.Status == AtomStatus.Complete)`. When that holds, I call `PostJobCompletedAndWaitUntilCompleted(authHeaders, jobId, clientId)` inside the same indefinite progress task ("Requesting to process files") that the normal path probably uses.

I am not marking the job complete whenever nothing is owned. Atoms owned by another client, or in any other non-complete state, must leave the job alone. One edge case is an empty `allAtoms`, where `All` is true and the job would be posted as completed. That is probably acceptable, but it is worth a look. Tests should cover three cases. When everything is complete, the completion post happens. When nothing is owned and some atoms are not complete, no completion post is made. The normal path with owned atoms is unchanged.